When importing a uMov.me return file fails partway, the database connection is left open and the busy indicator keeps running after the error message. A failed import should release the connection and restore the normal cursor/working state, just as a successful one is expected to.

In Processar_Retorno, the code asks for confirmation, calls Util.Trabalho.Iniciar(true), and creates a ConexaoSqlClient as a local inside the try block. It then loops over the returns. If anything throws, the catch only calls Util.Erros.Processar_Erro. The connection is out of scope there, so it can't be closed, and nothing calls Util.Trabalho.Descansar. The user is left with a stuck working indicator and a dangling connection. I'll declare objConexao as null before the try and assign it inside. Then the catch can call objConexao?.Fechar() and Util.Trabalho.Descansar() before reporting the error. The null-conditional covers a failure in the constructor itself.

A finally block would be the more general option. But the success path presumably already closes and rests inside the try, and that needs a look. A finally could double-close or double-rest, so I'm keeping the cleanup in the catch. The other Processar_Retorno-style import in the BriveVan namespace has the same shape and gets the same fix. A test should force an exception mid-loop and check that Fechar and Descansar both run before the error is shown.